The play-scene tests carry their own helper for holding a finger on the enemy nearest the planet and firing frame by frame. The boss tests already have an equivalent helper that does the same aiming and firing. Two copies of the same input loop can drift apart, so a fix to one may never reach the other. The play-scene tests should drive the turret through the boss tests' shared routine. Their behaviour should stay the same: the level is still won, the money popup is still checked, and survival still reaches wave 4.

Today `PlaySceneTests.Shoot` presses the pointer and then runs up to 3000 frames while its `whilst` condition holds. Each frame it finds the Enemy-tagged object closest to the origin, points at its screen position, advances one frame, and records the text of any "Money(Clone)" popup. At the end it releases the pointer, runs one more frame and returns the last popup. `BossTests` has `Fight` and `Nearest`, which do the same targeting. `Nearest(null)` spares no enemy, so it gives exactly the target `Shoot` picks. Both are private, so I'll make them internal and have the play-scene tests call them. Then I can delete `Shoot` rather than keep a second loop.

`Fight` takes a stop condition, not a keep-going one, so each condition has to be inverted. The level test stops once the loaded level is no longer "PlayScene". The survival test stops at `manager.wave >= 4`. `Fight` defaults to 6000 frames, so I'll pass 3000 to keep the old limit. `Fight` returns nothing, so the popup has to be captured some other way. I'll read it inside the done callback, which the loop checks before each frame. That means it is read after every frame as well, so the frame that changes the scene is still seen.

There is one small edge. If the frame limit is hit, `i < frames` fails before `done` runs, so a popup from the very last frame would be missed. Within 3000 frames this shouldn't matter. I still need to check that `Fight` releases the pointer and settles a frame afterwards, as `Shoot` did. The tests should keep asserting FirstWinScene, the "+10" to "+18" popup, and wave 4 with at least 9 kills.